Changing the dividend yield on an option that already has computed results does not refresh them. Implied volatility and figures such as ProfitEquality keep reflecting the old yield. They should come out the same as for an option created with the new yield, and the same should hold for the base option class.

Today the DividendYield setter, on a real change, stores the value and marks only CalculateFairValueRequired. The implied volatility flag and CalculateClassicFiguresRequired stay as they were. An option whose implied volatility was already searched from its OptionPrice keeps the volatility and classic figures from the old yield. I need the setter to also set CalculateClassicFiguresRequired and calculateImpliedVolatilityRequired. The sibling class has an identical setter, so it gets the same fix.

Clone has a catch. It copies calculateImpliedVolatilityRequired and the other flags first, then assigns through the DividendYield property. If the yield differs from the clone's default, the new setter would raise flags the original had cleared. Clone should write the dividendYield field directly so the copied flags stay exact.

The test should price a call that has a yield, feed that price to a call with no yield, and check that the implied volatility and ProfitEquality differ. After the yield is set on that call, both should match, for both classes.